Creating a test driver inside a site's application domain sometimes gives a driver whose types clash with the site's own. The same type turns up twice, once as the driver's copy and once as the site's, so calls across that boundary fail. The drivers should load so that each type resolves to a single copy, with the site's assemblies taken from the site.

Right now the method sets up the site domain, sets the hosting environment through the non-public SetHostingEnvironment, and then calls CreateInstanceFromAndUnwrap on typeof(T).Assembly.Location. That path is the test output folder, or xunit's shadow-copy folder. The test run's copies of the site's assemblies lie next to it. Loading from that spot makes the runtime resolve T's references from the folder next to it rather than from the site. So a site type such as PromptService's can load twice in the domain, and the driver's code ends up working with a different copy than the site's. This probably matters most for the new PromptServiceDriver, which sets statics on the service class.

My fix is to copy T's assembly alone into its own folder under RepoRoot/.run/site-domain/<process id>/ and create the instance from that copy. Then its references resolve through the site's probing paths. Using the process id keeps concurrent runs apart. I copy only when the file is missing, because several drivers in one process can share the copy. A stale copy left by a reused pid would be wrong, though that is unlikely. The copy needs the System.Diagnostics import for Process. A test should check that a driver call that touches site types, such as Start followed by a Call, succeeds.